In the OneFormationContent card, the private field that holds the card's PlayerFormationStatus has a name made of unusual characters. Nobody can read it, type it or search for it reliably, and it tells a reader nothing about what it holds. The field is used throughout the class: to fill the labels, pick reward and message images, run the condition checks and answer button clicks. Every one of those places is harder to read and review because of it. The field should have a plain, descriptive name in every part of the class. Nothing the card does should change.

Today, both initFormationContent and formationChallengeContentInit store the incoming PlayerFormationStatus in a private field whose name is an unclear string of symbols. They copy its uniqueID into the public challengeID and then fill labelTitle, labelDesc, labelCondition and labelRewardDesc from its title, desc, conditionDesc and rewardDesc. The challenge click handler passes the status's uniqueID to onChallengeClickCB when a callback is set, and conditionIsComplete simply returns its isComplete flag. Every one of these reads goes through that unreadable identifier, which makes even simple lines hard to scan. It also makes it hard to tell whether two references point at the same thing.

The class is partial, and other parts read the same field heavily. They use its messageType and messageID to choose community news or PK pictures, and its inAppProductInSendPOPUP for the buy button. In another click path they use its contentID. They also read rewardType, rewardId and rewardItemId for the reward art, and the five conditionNType/conditionNValue pairs feed CheckEquipCondition, CheckKindCondition, CheckGradeCondition and CheckSpecialCondition. A field's name is shared across all parts of a partial class. So the declaration and every use have to be renamed together, or the build breaks. Further files change too, so I need to search the whole project for the old identifier rather than trust the parts I have open.

I'm choosing formationStatus: it matches the type, PlayerFormationStatus, and the parameter name playerFmsStatus in the first initializer. I considered wrapping the field in a property, or renaming the parameters to match. Both widen the change without making anything clearer. The field is private and everything that touches it lives inside the class, so a straight rename is the smallest step that fixes readability. The field also carries no serialization attribute in its declaration, so renaming it probably doesn't disturb any saved inspector data. The public members, challengeID, the labels and onChallengeClickCB, keep their names, so prefabs and callers are unaffected.

There is at least one other oddly named member in the class, passed to CheckUpdateMessageBuSelf, SetEquipmentState and SetUnknownRewardState. I'm leaving it alone here. Its meaning needs its own look, and bundling it in would blur a rename that should be mechanical.

The edge cases are simply the existing behaviour, which must not move. Every read of the field still dereferences it without a null check, just as now. The two initializers still call updateRewardGO and refreshRewardGO respectively. One click path still passes uniqueID and the other contentID. The condition checks still run in the same order over the shared ids list, and only an exact match with FormationCondition.Win counts. I must not change any comparison or argument order while touching those long condition lines, because a slipped index, say condition3 becoming condition4, would compile and quietly change results.

For verification, the first test is that the project compiles with no reference to the old name anywhere. Beyond that, a test should pin down the observable behaviour. After either initializer runs, challengeID should equal the status's uniqueID and the four labels should show its title, desc, conditionDesc and rewardDesc. Clicking the challenge button with a callback set should pass uniqueID, and with no callback it should do nothing more. conditionIsComplete should mirror isComplete. A condition-check case with known condition values would also confirm that each pair still reaches the same checker.